When I enter a gross pay element in the payroll element entry dialog by typing its code instead of picking it, its name and percentage don't appear under Mono. The element's 150 % is not applied, so 10 hours at 50 doesn't add 750 to gross. The amount is wrong, and it should match what picking the element gives.

In frmObracunElementUnos, the handler that reacts to a chosen element code writes into the current row through BindingContext(_drv).Current. One branch sets POSTOTAK to 0 and RAZDOBLJESESMIJEPREKLAPATI to False, and the name and percentage are presumably filled in the same way. Under Mono, bindings to the row view don't notice edits made directly on the row. So lblNaziv and unuePostotak keep showing stale values. The control then probably pushes the stale 0 % back on save. The simplest fix is to call ReadValue on the Text binding of lblNaziv and the Value binding of unuePostotak at the end of that handler. The alternative would be to edit through the controls or raise change notifications, which is a bigger rewrite. I still need to check whether other fields set there need the same refresh.

The test drives the dialog from SubJobTests. It selects employee 1, focuses each control in turn and types ucboSifra=3, unueBrojSati=10 and unueSatnica=50, then invokes Spremi. It asserts that no dialog is left open and that "Bruto primanja" in the recap reads 6.750,00. That total is only right if the 750 from the 150 % was added.